The royalty and rights screens fail as soon as they touch several shared routines. Checking whether the user may update royalty rates or add look-up codes, exporting or printing documents, choosing a printer, filling list views and value lists, and looking up currency symbols, code lists and titles, agents' addresses or instalment rates all throw NotImplementedException today. These routines need to do real work against the company database, so that users can manage royalties and rights deals without the screens crashing. The routines must keep the names and signatures the screens already call.

Right now the shared-routines class holds a long run of placeholder members that only throw NotImplementedException, each tagged with the screen that needs it. The royalty and rights group includes CanUpdateRoyaltyRates, CanAddMiscCodes, ExportDocuments, PrintDocuments, getPrinterSetting, PopulateValueList, PopulateView, getForexSymbol, getMiscCodeList, getMiscCodeTitle, getSalesReps_Address and GetInstallmentRate. Any royalty, rights or related screen that reaches one of these fails at once. The same holds on the stock side, where the royalty mailing members and getStockTitle also just throw.

I am putting the real versions in a new partial file of SharedRoutines devoted to what the royalty and rights screens share. The matching stubs have to come out of this file, or the partial class ends up with duplicate members and will not compile. I am moving them rather than implementing them in place because this file is a grab-bag of unrelated stubs. Grouping the rights checks, the document export and print, the printer choice, and the look-ups in one documented file keeps them together with their helpers, such as a private LevelRight that reads a field from the user's password level, where an administrator level grants every right. Every signature stays exactly as it is, including the loosely typed object parameters and the odd @value names, because screens already call them that way. The Rights class is being filled in at the same time, and so are the stock routines for royalty mailing and titles.

Edge cases I need to respect: a user missing from User_Pass must get false rather than an error, and a null USERID should become an empty string. ExportDocuments gets an empty list of numbers and must return "" without creating anything. It should also return "" when the file was not actually written. getPrinterSetting has to cope with a null or wrong-typed starting setting and return null when the dialog is cancelled. The purchOrder argument is enumerated generically, so non-string numbers need converting to text.

Beyond the removals here, I still need to check that nothing else in the project declares these same member names on SharedRoutines. I also need to confirm that the column names used for the level rights really exist in Pwd_Levels. The blank lines left where the stubs sat are harmless.

Tests should pin down the following. CanUpdateRoyaltyRates and CanAddMiscCodes are true for an admin level, follow the specific column otherwise, and are false for an unknown user. ExportDocuments returns "" for an empty list. When it does export, it returns a path in the sales spool folder built from the prefix and the first few numbers. Each moved member is callable without throwing NotImplementedException.